The info-watching code in Kazoo.Core is hard to read. Each lambda passed to CreateWatcher is wrapped in an explicit delegate cast such as (Action<bool>) or (Action<IInfoChannel>). Each reset of a field to null carries a cast such as (IInfoChannel)null or (IDisposable)null. These casts add noise and make the nested watcher setup harder to follow and review. I would like the code cleaned up so it reads like ordinary hand-written C#. Behaviour must stay exactly as it is: the same watchers are created and torn down, and the callbacks fire in the same order.

The constructor stores the four change callbacks. It then creates a watcher on aInfo.Active. When Active is true, that watcher creates four more watchers, on Channel, Metadata, Metatext and Details. Each of these stores the incoming value in its field (iChannel, iMetadata, iMetatext, iDetails) and fires the matching callback. When Active is false, it calls DisposeExistingInfoWatchers. That method clears each field to null, fires its callback, and then disposes and nulls the watcher if one exists. Every lambda is cast to an Action of the value type, and every null assignment is cast to the field's type. Neither kind of cast carries any meaning the compiler lacks.

The noise comes from those casts. Each CreateWatcher call is made on a specific watchable: Active, Channel, Metadata and so on. So the lambda's parameter type probably comes from that receiver's element type, and the compiler should infer the delegate type on its own. I still need to confirm that CreateWatcher has no competing overloads that take a different delegate shape. If it did, the bare lambda would become ambiguous and the cast would be doing real work. Assigning plain null to a field whose type is IInfoChannel or IDisposable needs no cast at all, because null converts to any reference type.

I am considering a fuller rewrite, such as pulling the four nested lambdas out into named methods or a small helper that builds them. That would change the shape of the code and invite questions about capture and ordering. The goal here is readability with zero behavioural risk, so I will only drop the casts and the extra parentheses that closed them. I will keep the nesting, the comments and the ordering as they are. The deep indentation stays too. Reflowing it would create churn for little gain.

The ordering matters and must not shift. New watchers call back at once with the current value, so each field assignment and callback happens during the CreateWatcher call itself. The comment says this relies on Active alternating: a true always follows a false that has already cleared the old watchers. The code does not dispose earlier watchers before assigning new ones, and I am not touching that assumption. In DisposeExistingInfoWatchers, listeners see null before the watcher is disposed, and they see it even when no watcher exists, as on the first inactive notification. Removing the casts from those null assignments leaves that sequence unchanged.

Nothing else in the project should need to change. The public surface, the field types and the callback signatures all stay the same. If the build shows that some CreateWatcher call cannot infer its type, I will restore that one cast, or add an explicit lambda parameter type, rather than restructure anything.

No behaviour changes, so existing tests should pass unmodified. If this class has no tests yet, one would be worth adding to pin down the sequence. It should feed Active true, then check that all four callbacks fire with the current values. It should then feed Active false, and check that each callback fires again with null and that each inner watcher is disposed. It should also cover an initial false, where the callbacks still fire with null and nothing is disposed.